Our gameplay scripts reach the level, input and GUI managers through the generic singleton base type, as in MMSingleton<LevelManager>.Instance, instead of through each manager's own Instance accessor. This ties every temporary-item effect, the continue logic, the debug keys, the input lock and the HUD resizing to how the engine happens to implement its singletons, and it reads inconsistently across the codebase. I want every such access to go through the manager class itself, with gameplay behaviour left exactly as it is, so these scripts keep working if the managers' singleton plumbing changes.

In the temporary-items effects class, almost every effect starts by fetching the first player with MMSingleton<LevelManager>.Instance.Players[0] and then pulling a component off it. Health is used for the death-freeze check in the timer update, the baguette and lantern invulnerability, the shroom heal of 2 and the potion's hit flicker. CharacterHorizontalMovement is used for the feather, CorgiController for the spell's gravity, and the various CharacterHandleWeapon variants for the pretzel, lantern and knife damage changes. Each start coroutine has a matching stop coroutine that does the same lookup again after its WaitForSeconds.

The problem is not the logic. Each lookup names the generic base type instead of the manager. That works only because of how LevelManager is probably declared against that base today. If the base class changes, or a manager's Instance is redefined on the class itself, every one of these lines is the wrong way in. Reading through LevelManager.Instance states what we mean: "the level manager's instance". It also matches how the rest of the project should look.

I am going to do a mechanical replacement: MMSingleton<LevelManager>.Instance becomes LevelManager.Instance everywhere in this file, and nothing else about the expressions changes. I considered caching the player reference in a field or a helper property, since the same Players[0] chain appears in nearly every method. I am deliberately not doing that here. A cached reference would go stale if the player is respawned or replaced between effect start and stop. That would change behaviour, and this task is supposed to leave behaviour alone. The odd fixed restore values stay untouched: WalkSpeed back to 4.5, gravity back to -20, knife damage back to 15. The lantern also touches only the base CharacterHandleWeapon's weapon and only the first RufusMainGeo object. All of that belongs to a different change.

The same substitution has to happen in the other scripts that use this pattern. ContinueTemporaryEffects re-applies cached effects. ClunkyHeroDebugger toggles invulnerability and grants health or mana. ClunkyHeroDisableInputDetection also goes through MMSingleton<InputManager>.Instance, which becomes InputManager.Instance. HudBarsMaxAdapter also calls MMSingleton<GUIManager>.Instance, which becomes GUIManager.Instance. I still need to search the whole project for any remaining MMSingleton< usages, so nothing is left half-converted. I also want to confirm that each of these managers exposes a static Instance reachable through its own class name.

For edge cases, nothing new is introduced. If Players is empty, or the first player lacks one of these components, the code throws exactly as before. The freeze in the timer update still returns early when CurrentHealth is 0 or the player is disabled. The coroutines still count down regardless of that freeze.

A test should pin down that behaviour is identical after the switch. Starting the baguette should set the first player's Health.Invulnerable to true, and it should be false again after baguetteDuration. The feather should leave WalkSpeed at 4.5 after it ends. The spell should leave gravity at -20, and the knife should leave the projectile's _damage at 15. The timer should not advance while the player's health is 0. On the other scripts, the input lock should still set InputDetectionActive to false and then back to true. The HUD adapter should still size the health frame from MaximumHealth and push the values to the GUI manager's bars.